Every async network call currently has to spell out whether to show the loading indicator, and fire-and-forget requests must still supply a response handler they don't need. Both request entry points should let callers leave these out, with sensible defaults, so the growing number of new callers stays simple.

Today `Request` already defaults `showLoading` to true and `isHandleError` to false, but its `handler` is required. The coroutine form, `RequestAsync`, takes `showLoading` with no default at all. That inconsistency forces every async caller to pass a boolean, and any caller that only wants the server's side effect has to write a dummy lambda. I'll give `RequestAsync`'s `showLoading` a default of true, matching `Request`, and make `handler` default to null. Because every parameter after `handler` is already optional, this stays valid C#. Existing calls keep compiling and behave exactly as before.

The real risk is a null handler. The send loop pulls "handler" out of the queued JsonTree and probably invokes it when the response arrives. I need to check that path, and the retry path, for a null check before calling it. A test should cover three things: `Request(url, req)` completes without throwing when the reply comes back; `RequestAsync(url, req)` shows the loading indicator; and explicit arguments still override both defaults.